The message classes no longer compile against the updated `Log` and `Event` telemetry attributes, because the attributes' parameter and property names have changed. Every usage needs to match the new names. The logged metadata (descriptions, data tags, raw format) must stay exactly as it is.

The `SignOut` message and its nested payload annotate `Payload` and `MuteError` with `Log(...)`. Each call passes a description, `DataTag.SystemMetadata`, a named `Trunc: null`, and then `LogFieldTypeFormat.Raw` by position. Named arguments bind by parameter name, so once the attribute's third constructor parameter goes by a different name (it is now `type`), `Trunc:` no longer resolves and the build fails. The other message classes have the same problem. Some of them also use the property-initializer form, where `Level`, `Sensitivity`, `Type`, `Tags` and `LogFieldType` become `DiagnosticLevel`, `DataClassification`, `EventType`, `DataTag` and `TypeFormat`.

I keep the argument named as `type: null` rather than dropping the name. A bare `null` could become ambiguous if the attribute has overloads, and the name says what the null means. Because the format follows positionally, the named argument has to stay in third position. Only names change; the values stay the same. A build plus a check that these properties still report `SystemMetadata` with `Raw` format should confirm it.